When two portals of a pair sit in the same row, or the same column, walking onto one does not send the hero out of the other. Teleport only works when the pair differs in both row and column. Maps with portals side by side or stacked should work like any other pair. The hero should come out of the partner and keep moving. This needs a test on a small hand-made map, since the real levels probably have no such layout. I also want to check that a one-finger drag pans the camera after zooming out.

In PlayerCtrl, the lookup that finds a portal's partner scans obs_chuanSongMens for an entry with the same name as mapObjects[high][wide]. It then excludes the portal the hero is standing on by requiring that the entry's high differs and its wide differs. That test is stricter than "a different cell". A partner in the same row has the same high, so it is never matched, and the same goes for wide in a column. The fix is to ask whether high differs or wide differs. That excludes only the portal itself and accepts any other portal of that name.

The current tests can only play whole levels, so I want a small helper in LevelTest that plays level 4 with its itemList replaced. It takes rows of comma-separated tile codes and uses the setup hook PlayLevel already takes, writing into ReadXml's m_LevelMapDataInfo. Building rows from strings keeps each map readable inside the test. The other hazard tests can reuse the helper.

The teleport test lays out one row: hero at column 1, floor, a 53010101 portal at column 3, an empty cell, the partner at column 5, floor at column 6, then nothing. After Route("right") the hero has to land at (1, 6). That can only happen if the partner was found and the hero kept moving past it. While in this file, I'm extending the zoom-tool test. After the zoom-out, it feeds a touch Began, a Moved of -30, then two Stationary frames. It expects the camera x to end exactly 0.5 further right, which pins down both the drag direction and that stationary frames add no further movement.